Importing a grid's own "导出Excel" file with "导入Excel" does not bring the rows back as they went out. In JXZLSQ's 机械明细, lines lose their machine, which is shown by name and model, their 租赁方式, which is shown as a caption such as 外租, and their lessor. In JYSYSBGL, the first transfer line's sending unit is reset to the organisation. In NDSCJH, the imported rows collide with the organisations shown in the tree and loop as parents. An export followed by an import should be a faithful round trip.

The import loop makes one new record per sheet row with LView.NewRecord(). It writes each cell through WriteField, or through ExcelValueToFieldValue when the column shows a key as ~FK.F. It collects the records and appends them. After Append it walks LExcelRecords[i].list, reads each field's current value, clears it with PutData and sets it again, so that the table's field events see a typed value. Four things break the round trip, and I want to fix them in the same pass.

First, the new key. NDSCJH's tree mixes real rows with client-only organisation rows (OrgShow's), and NewRecord can hand out an ID that one of those shown rows already uses. The imported row then becomes a parent of itself or of its neighbours. I would rather not change NewRecord, whose other callers I have not checked. Instead, right here, I keep drawing a new record while the table's primary key field exists and LView.Table.Locate finds that key already present. This assumes NewRecord advances each time it is called, which is worth a quick check. If it does not advance, the loop never ends.

Second, ~FK.F columns for a key whose master row only one field set identifies. A machine is named by both name and model, so matching one cell at a time can pick the wrong machine. For each row I keep, per key field, a dictionary from the sub-field name (the part after the '.') to the trimmed cell text. Every time a cell adds to it, I scan the master table's records for one where all the collected names match, ignoring case, and set the key to that record's ID. When there is no master table I iterate an empty list, so nothing is set. Later cells narrow the match. Empty cells do not take part. I also keep the list of keys set this way per row, because they are not in LExcelRecord.list and would otherwise miss the re-set after Append.

Third, captions. ZLFS exports as "外租", and WriteField with that text cannot produce the stored value. The grid already knows how to turn an edit's caption into a value through GSPDBGrid.TakeItemCaption with a GridQueryEditHideEventArgs. So I build one with the field and the text, pass it through, and write its EditText. Rather than writing a second mapping, I reuse the path that editing uses.

Fourth, the re-set after Append. Insert triggers run inside Append. JYSYSBGL's resets DCDWID to the organisation, and JXZLSQ's ZLFS trigger clears ZLDWID. Because the old code read the values after Append, it re-applied the triggers' values, not the sheet's. I capture the values before Append: the named keys first, then the cell fields, keeping only fields that belong to this record. After Append I clear and set each non-null value again in that order. Setting ZLFS before ZLDWID matters, because otherwise the trigger clears the lessor after it has been restored. A field that appears twice is just set twice, which I expect to be harmless. The code needs System.Linq.

The tests should cover each of these. A JXZLSQ bill whose lines are exported with distinct SL, ZLFS and ZLDWID values, imported into a new bill, saved and reloaded should show the same JXID, SL, ZLFS and ZLDWID. The JYSYSBGL transfer test should set the first line's DCDWID and expect "1 2,2 5" after the round trip. NDSCJH should show the same tree after importing its own export, including "第一分公司 示范项目部", and the plan should save.